Families on a machine model are loaded from the server as stored links to the model's monitoring formulas. In real data, a family can link the same formula twice, or keep a link to a formula that has since been removed. The loaded family should take each formula once, leave out links that no longer resolve, and number the remaining parameters 1, 2, … by their place in the family. Today nothing pins this down. If the numbering kept gaps, the last parameter could not be deleted. This needs a regression test so the behaviour cannot slip back.

The test class already exercises the calculation-parameter dispatcher, but nothing covers how `VDEStructureConfigController` builds a `FamilyNode` from the links the server returns. That path is where stored data gets messy. `FamilyLinkDO` carries only a `ParameterId` and an `OrderNumber`, and nothing on the server side guarantees that the ids are unique or that they still point at a formula of the machine model. I want a test that feeds exactly that kind of data through the real loading code and checks the family that comes out.

The concern is the numbering. Take stored links Sum, Sum, a stale id and Max, numbered 1 to 4. If the loader kept each link's stored `OrderNumber`, the family would hold two parameters while Max sat at 4. Deleting by position would then be out of step with `Count`, and removing the last parameter could fail or hit the wrong one. The family should behave as if it were dense: Sum at 1, Max at 2. Deleting Max should then leave Sum at 1 with a count of one.

Building a `FamilyNode` by hand would miss the point, because the de-duplication and skipping happen while the controller loads the model. So I'll drive it end to end. I'll add a private session type that derives from `CommonConnectivityType` and overrides only what loading a machine-model structure in editing mode touches. That means empty DB properties and ref table, one machine model, no element models, two monitoring formulas (Sum and Max with order 1 and 2), and one family, "Main", with the four links. `GetMMParameterInfo` just echoes its input, which is enough for this scenario. I'll wrap the session in the existing `FakeSessionConnectionController` and construct the controller with `ClientMode.EditingMode` and `CurrentStructure.MachineModelsStructure`. If loading calls some other override I haven't supplied, the test will show it straight away, and I'll add that override then.

I'll look the model up by its server id in `GetMachineModelsList()`, and the two formulas by their ids in `MonitoringFormulas`. For the family, I'll iterate `model.Families` and take the single entry rather than index by `FamilyId`. The dictionary is probably keyed by a local guid, not the server identifier. Positions are queried through `GetOrderNumberLinkedParameter` with each node's `LocalGuid`, since that is how the family tracks its members.

The edge cases are built into the one fixture. The duplicate sits directly after the first Sum, so a loader that skipped duplicates but still counted positions would push Max to 3. The stale link is placed before Max, so any gap left by a skipped link would also show up as a wrong number for Max. Deleting the last parameter and then re-checking Sum confirms that removal works on the dense numbering and does not disturb the earlier entry.

The test should assert a count of 2, Sum at 1 and Max at 2, then delete Max and assert a count of 1 with Sum still at 1. No production code needs to change for this. Separately, the `Zenledor.VDECommon` using looks unused in this file, so I'll drop it and let the compiler confirm nothing depended on it.